In the event-model tests, the variable that holds an ExclusiveLevelAlarmModel is named offNormal. That name points to a different alarm type and misleads anyone reading the test. The variable should be named for what it really holds, so the assertion reads correctly.

The test builds an ExclusiveLevelAlarmModel with Severity set to 900 and passes it to the ExclusiveLevelAlarmModel constructor. It then checks that CreateEvent with a Severity filter returns (ushort)0. The local is called offNormal, which suggests an off-normal alarm model. Someone reading it could think the test covers a different type, or that the zero severity is specific to off-normal alarms. It is probably a leftover from copying a neighbouring case. I rename the variable to exclusive and update its one use in the assertion.

Behaviour stays exactly the same. The constructed object, the selected operand and the expected value do not change. It is a purely local rename, so nothing outside this test method refers to it. The test should still pin down that copying from a source model with Severity 900 produces an event whose Severity field reads 0.